The SVC batch queue worker still refers to the send-process kind as `SendProcessKindEnum.Svc`, but the enum member names are changing across the CTe batch manager, and the other queue workers are moving with them. This worker has to use the same member name so the project builds again. Its idle shutdown check and its size-based and time-based batch sends must keep behaving exactly as they do now.

This worker uses `SendProcessKindEnum.Svc` in three places. The first is the idle check, which only measures ten minutes from `_lastBatchSentSVC` when `HasPendingProcess` reports nothing pending for that kind. The second is the size-based close, which fires when `_svcCurrentProcessorList.Count` equals `job.BatchSize`. The third is the time-based close, which fires once `ETimeOut` seconds have passed and the list is not empty. The enum member is being renamed to `SVC`, matching `SVCInsertedInALot` in the sibling worker, so the old name no longer compiles. The rename also makes the kind line up with the `SVC`-suffixed fields this class already uses, such as `_lastBatchSentSVC`. I'm only replacing the identifier. The locking, the equality check on `BatchSize` and the timeout comparison all stay as they are. Keeping an alias member or leaving the old name in place would leave the naming inconsistent across the workers for no gain.

The thing to get right is that each call site picks the SVC kind and not the inserted-in-lot kind. `HasPendingProcess` and `CreateAndSendBatch` probably use the kind to choose which pending list and which lot path to work on, so a wrong pick would mix the two queues. The other workers and the status and message enums are changing alongside this file. Any remaining references elsewhere in the project, and any switch over the kind inside the manager, still need a look. A test should check three things for the SVC kind. The idle exit happens only when nothing is pending. A full batch is sent with the SVC kind. A partial batch is sent after the timeout.